The collision scripts are full of throwaway locals that exist only to hold a literal or a field for one line before being written into a struct. In BonusCollisions, each bonus branch (ids 5 through 8) declares an alpha and a texture offset variable just to assign them. The cracked-decal spawn also declares the object as null and then assigns it on the next line. The same pattern appears in the sibling collision and score-bar scripts. This noise makes the per-bonus differences harder to spot. The code should read directly, with behaviour left exactly as it is.

Each of the four bonus branches in BonusCollisions, for gameItemId 5, 6, 7 and 8, does the same thing. It copies the ScorePlaneInfo material color, sets its alpha to 1.0 and writes it back. Then it copies mainTextureOffset, sets its y and writes that back. The only thing that differs between branches is the y value: 0.8, 0.6, 0.4 and 0.2. Both values first go through locals, scrAlpha and offsY, that are used once. Later, when gameItemId is not 4, crackObj is declared as null, immediately assigned from Instantiate of decalCrackedAnim, and then gets its euler angles and a MoveCrackedDecal component.

Nothing here is broken. The cost is readability. With four near-identical blocks, the single meaningful number in each is spread across a declaration and an assignment several lines apart. Putting the literal right where it is used makes the per-item row value visible at a glance.

I considered going further. The branches could be folded into one helper, or into a lookup from item id to offset. That would pull in the HideScoresBar add logic and whatever else sits in each branch, and it changes structure, not just noise. So I am keeping this to inlining and leaving each branch's shape intact. The copy-modify-assign sequence has to stay, because material.color and mainTextureOffset are value types returned by property. Writing scrCol.a on the property directly would not compile, or would modify a copy. Only the extra local goes away. Likewise crackObj keeps its explicit GameObject type and cast. The only change is that it is declared with its initializer.

Edge cases are minimal. The literals are floats with the f suffix, so the types match the removed locals exactly. The value 1.0f for alpha and each row offset stay numerically identical. Nothing else read scrAlpha, offsY or the null value of crackObj between declaration and assignment, so no behaviour depends on them.

The same cleanup belongs in the sibling scripts so the codebase stays consistent:
- BlockCollision: the cacksObj and crackObj spawns, and the camera pivot y of -0.28.
- CheeckCollisions: the same -0.28 pivot value.
- LaserCollisions: alpha 1 and offset 0. The int local there becomes a literal 0 assigned to a float field, which is fine.
- PositionScorePlaneInfo: posX.
- HideScoresBar: oldPosY and barColor assigned straight into the struct fields.

No tests should need to change. If any were written, they would pin down the ScorePlaneInfo state after each bonus hit: alpha 1 and offset y at 0.8, 0.6, 0.4 or 0.2 for ids 5 to 8. They would also check that a non-4 hit still spawns a cracked decal whose euler angles match the transform and which carries MoveCrackedDecal.